The date formatter that builds the timestamp string for the employee query keeps its custom format in a variable named `enUS`. The name is misleading: the format is an SQL style-121 layout, not a US English culture. Rename it so the intent is clear, and leave the output exactly as it is.

Right now the helper creates a fresh `DateTimeFormatInfo` and sets its MonthDayPattern to "yyyy-MM-dd HH:mm:ss.fff". It then formats with the "m" specifier, so the result follows that pattern. Calling the variable `enUS` suggests US-culture formatting, which is wrong and could lead someone to swap in an actual en-US culture. Renaming it to `sqlFormat` describes what the object is for. That fits the wider cleanup I'm doing in the sync code, such as dropping redundant `ToString()` calls on strings.

I'm keeping the "m"-plus-overridden-MonthDayPattern approach rather than switching to a plain custom format string. The comment says the pattern and the "m" specifier must change together, and this edit is only meant to make the name honest. Behavior stays identical. A test should assert that a fixed DateTime formats to "yyyy-MM-dd HH:mm:ss.fff" with colon separators, so it still matches what convert(...,121) expects.